The test suite spells out the message-box OK button path ("CommonScene/objects[2]/objects[0](Clone)/objects[2]") as a literal in many tests, including the mail test that dismisses the "您还有未领取的附件" prompt. If that UI path changes, every copy breaks separately. All tests should refer to one shared definition.

Right now the mail attachment test clicks the OK button with a hard-coded path. The same literal appears in the room, vote, lobby and match tests. LobbyTests already exposes public constants for Box and Hint, and Box sits next to this button under the same message-box clone. The OK path belongs with them as one public constant on LobbyTests. Each call site then becomes "click " plus that constant, so the literal lives in one place. Another test class keeps a private BoxOk that bakes the "click " prefix into its value. I'll define it from the shared path rather than repeat the string. I'm keeping the shared constant prefix-free, to match Box and Hint and let callers choose the command verb.

The mail test's behaviour shouldn't change. It still asserts the prompt text in Box, dismisses it, and waits for "领取成功". The constant's value is the same string as the literal, so the substitution is equivalent. Besides the shown call sites, I still need to grep for any other copies of the literal.